Save slots can lose data or touch files they shouldn't. If a buffered slot is closed while its pending changes can't be written, those changes vanish, when a later commit should still be able to save them. An unbuffered slot lists its metadata file among its own files, so deleting all of its files wipes the metadata too. Both slots should keep data intact and report only their own files.

BufferedSaveSlot.Unload_Internal calls Commit when HasChanges is set, ignores the result and then calls UnloadFileSystem. So when the write fails, the buffered container is dropped and the writes are lost. I plan to return early when Commit returns false. The slot then stays loaded, and a later Commit can retry. Retrying inside Unload would just fail the same way. The class summary needs the same note. My test writes notes.txt to slot 1 and puts a directory where the ".slot" file goes so the write fails. It then clears the slot ID, removes the directory, commits, rebuilds the manager and expects to read "hello" back. This probably relies on the manager's Commit still reaching the slot that stayed loaded, which I should confirm.

In the unbuffered slot, GetFilenames_Internal returns everything in the folder, including the metadata file. DeleteAllFiles_Internal therefore sweeps the metadata away too. Erase_Internal also depended on that, so its comment needs fixing. It still deletes the metadata explicitly. I'll filter out GetMetadataFilename before making names relative. While there, I'll make the write path check WriteBinary's result, log the error and return false. It will also keep the caller's name for the created and modified events, matching the deleted event and the file list. My second test builds an unbuffered slot by reflection, then checks that Filenames is only notes.txt and that Metadata.dat survives DeleteAllFiles.